The ElstamMock dialog (ELSTERMOCK) has no test, although it is one of the dialogs of issue 7 alongside Datenverzeichnis and ElstamManuelleErg. I want a test showing that, for a client with company data, entering a test certificate and the mock request number 02256378497 and pressing "Plausi" shows a check message, enables "Versenden" and logs that the mock request started. The existing Datenverzeichnis test should also stop depending on whatever provider Lohn.ini already holds and should check the full connection string prefix. Tests should not leave a database connection open behind them.

Right now the forms tests cover Datenverzeichnis and ElstamManuelleErg. The only helper that builds a database is RsWieElstamAnAbmeldung. It creates Lohn.mdb in the temp folder from Lohn.sql plus a fixed set of employee rows, reopens the program connection with OpenDatei, and then pulls mRs out of ElstamAnAbmeldung by reflection. The ElstamMock test needs a different database, with a client in LoMandanten and company data in LoFirmenAllgemein, and it has no use for ElstamAnAbmeldung. So I am splitting the helper. A new Datenbank(strSql) takes the schema plus the caller's rows, opens it as the program's connection and returns the path. RsWieElstamAnAbmeldung becomes a call to Datenbank with its old inserts, followed by the reflection step, which does not change.

The ElstamMock test needs more setup than the others. The dialog probably reads the client data through csMandanten and GlobalParam.MandNr, so I call OpenMandanten with CodeMandanten and set MandNr to 101. It may also find files through GlobalParam.DataBasePfad and ApplicationPath, and it uses ELSTER_SERVER_DIR. I point all three into the temp folder and restore them in a finally block. The restore matters because these are static settings that other test classes read. LayerTests is starting to save and restore the same two paths in its Dispose for the same reason. For the certificate a plain file named test.pfx is enough. I assume the plausibility step only checks that the file exists, but I still need to confirm that in ElstamMock.

The test should pin down the observable flow. "BtVersenden" starts disabled. After filling "TbZertPfad" and "CbMockRequest" and clicking "BtPlausi", a message box with "Überprüfung" in its title appears. I catch it with JobsTests.Dialoge answering OK, so the run does not hang. Afterwards "BtVersenden" is enabled and "ListBox1" contains "MockRequest 02256378497 gestartet". I am not going further and sending anything, because that would need the ELSTER side.

Dispose currently only deletes the temp folder. Both the older helper and the new test leave the program connection open on Lohn.mdb inside that folder, which can block the delete and carries over into later tests. So Dispose first calls new Open().CloseConnection(), the same thing LayerTests already does in its Dispose.

The Datenverzeichnis test writes a missing DBPATH, but it leaves DBPROVIDER as it was. Its expected connection string assumes the Jet provider. If an earlier test or a developer's Lohn.ini holds something else, the test breaks for reasons that have nothing to do with the dialog. I write DBPROVIDER explicitly to Microsoft.Jet.OLEDB.4.0. I am also tightening the assertion to include "Mode=Share Deny None;" right after the data source. That is probably how Start's ConnectionString builds it now, and I should check that before relying on it. The shared-file mode is the part worth locking in, because other databases and tools open the same file alongside the program.

The class stays in the "Lohn.ini" collection, because it writes Lohn.ini and changes static global state. The assembly-wide DisableTestParallelization attribute is being dropped from the ELSTAM tests file. I still need to check how the new test's use of ELSTER_SERVER_DIR and the shared connection stays isolated from LayerTests, which touches the same things, and whether those classes need a common collection.